The prediction API handlers do not build. Several of them refer to status and state values by names that the shared enums do not define: the ACE status values for success, failure and partial success, the queue state for a dropped request, and the SPL-versus-distance frequency type and panel identifiers. They also carry `using` directives for namespaces that are not needed. Because the solution fails to compile, nothing downstream can run, including the new undo/redo tests. The handlers should compile against the existing definitions, and runtime behaviour should stay the same.

The special-object handler branches on the status of the ACE response. Only a success or a failure applies plane data; any other status restores the stored state. On failure, it deletes the degenerate planes and updates the error tray. It also sends SignalR events with the status text after creating, updating or deleting special objects. Each of these refers to `AceStatus.Success`, `AceStatus.AceFailure`, or both. The drop path calls `RequestQueue.SetState` with `ProcessingState.Dropped`. These names do not compile, and the sibling handlers fail the same way: an import check uses `Partial_Success`, the loader status uses `ResponseStatus.SUCCESS`, and the SPLOD handler uses `SplodFrequencyType` and `ActiveSplPanel`.

The cause is a naming mismatch, not a logic error. The code was written against member names that the shared enums and constants do not have. The names that fit the current definitions are probably `AceStatus.SUCCESS`, `AceStatus.FAILURE`, `AceStatus.PARTIAL_SUCCESS`, `ProcessingState.DropIt`, `SPLvsDistanceFrequencyType.InduvidualFrequency`, and the SPLOD identifiers on `PredictionConstants`. I still need to confirm each one against the enum and constant files before relying on it.

There are two ways to fix this. I could rename the enum members and constants to match the handlers, or I could change the handlers to use the names that already exist. I'll do the second. The enums sit in shared DTO and utility code that other projects use. `AceStatus` values also reach the front end as strings through `ToString()` in `SendDataToSignalR`, so renaming a member would change the text the client receives. Changing the call sites keeps every emitted status string identical. The spelling of `InduvidualFrequency` and `SplodIndividualFrequncy` is odd, but I'll match it as it is rather than touch the definitions.

The edge case to watch is the string contract. `AceStatus.SUCCESS.ToString()` yields "SUCCESS". Whatever the front end currently gets is exactly what the existing enum produces, so keeping the existing member keeps that the same. The loader handler currently passes `ResponseStatus.SUCCESS`, and I'll switch it to `AceStatus.SUCCESS`. I should check that both produce the same text, or that the front end already expects the `AceStatus` form. The frequency-type comparisons cast the enum to `int` in two places and to `double` in one. Those casts only work if `InduvidualFrequency` has the same underlying value the callers send, which I should verify.

Alongside the renames I'll remove the `using` directives that nothing needs any more. In this file those are `PredictionDTO.Geometry` and `VenueSynthesisService.Services`. Elsewhere they are the static `DTOEnums` import and the `VenueDTOs`/`Services` imports. A stale `using` of a namespace that does not exist also breaks the build. Removing the static `DTOEnums` import means the new enum and constant names have to resolve through the remaining imports, so I'll rebuild to confirm nothing becomes ambiguous. Any other handler that uses the same wrong names needs the same treatment, so I'll search the solution for each of them.

The main proof is that the solution compiles and the new undo/redo tests run. Those tests should pin down the history behaviour. Undo and redo walk the snapshot stack. A new action after an undo drops the redo branch. A different tab has undo disabled. The history lists at most 100 actions, so after 102 snapshots the oldest listed entry is "Action 3". After 100 undos, undo becomes disabled and a further undo returns false. A useful extra test would assert that the SignalR status strings are unchanged, so the enum-to-string contract with the front end stays fixed.